The class that merges the reports of several data caches cannot be used anywhere a single cache's report service is expected. Callers that hold a report service have to special-case the multi-cache setup. The class also reaches into each cache through members named axqp, axqf and axtf, whose meaning is unclear from their names. I want the merged reports to be usable as that same report service, so one code path serves both setups. Each cache's reports should be reached through named members. Behaviour must not change: the same search order, the same main-cache-only requests and the same results.

Today every lookup loops over `Caches`, which reads `multiDataCache.axtf`, and asks each cache's `axqp` for a report. `FindReportByKey` takes a string and `FindReportById` takes an int; both return the first non-null hit. `GetNewTrades` and `GetOrderBook` go only to `MainCache` and fall back to false through `?.` and `??`. `GetReports` builds a Hashtable keyed by `cache.axqf` and holds each cache's report table. The omnibus statistics and statements are merged into dictionaries, and a later cache's entry overwrites an earlier one for the same account. The logic is sound. What is wrong is that it depends on members whose names say nothing, and that the class cannot stand in for a per-cache report service.

Each data cache now exposes its reports as `ReportCache`, typed as the report service interface, along with `RouteName` and, on the multi cache, `DataCaches`. So I switch every call to that vocabulary. `FindReportByKey` and `FindReportById` both call `GetAllowedReport`, and the string or int argument picks the overload. `GetNewTrades` maps to `RequestReportUpdate` and `GetOrderBook` to `RequestReports`. `GetReports` maps to `GetAllowedReports`. The omnibus calls map to `GetAccountStatistics` and `GetAccountValues`. The Hashtable key becomes `RouteName`. I also add the aliases `OmnibusStatistics` and `OmnibusStatement` for `OrderTypes.AccountStatistics` and `AccountValues`, plus `ReportCacheBase` for the interface, matching what the per-cache report holder uses.

To let this class serve as a report service, I implement the interface explicitly. Each member forwards to the existing public method, and `ReportRows` returns `SortedReports`. I could rename the public methods to the interface names instead. I prefer not to: existing callers use `FindReportByKey`, `GetNewTrades` and the rest, and explicit members leave their surface untouched. A separate adapter wrapping this class is the other option, but it would add a type that only forwards calls this class can forward itself. The class declaration has to list the interface, which I still need to confirm where the type is declared. If the interface has members beyond these eight, they need forwarding too.

Edge cases carry over only because the explicit members are pure forwards. With no main cache, `RequestReportUpdate` and `RequestReports` still return false without invoking the callback. `Hashtable.Add` throws on a duplicate key, as it did with `axqf`. I should check that `RouteName` is unique across caches in the same way. Otherwise a case that worked before could start throwing. `SortedReports` must produce an ArrayList, so I need to look at its type. The search order still follows the order of `DataCaches`, so the first cache holding a key still wins.

Other work goes with this. The per-cache report holder has to implement the same interface and expose `GetAllowedReport` for both key types. `DataCache` needs `ReportCache` and `RouteName`, and the multi cache needs `DataCaches`. Any other code still using `axqp`, `axqf` or `axtf` needs a look so that nothing is left on the old names.

A test should build two caches that share one report key with different reports. Through the interface, it should check that the key and id lookups return the first cache's report, and that a key found only in the second cache is still found. It should pin that `RequestReports` and `RequestReportUpdate` return false and never call back when there is no main cache. It should check that `GetAllowedReports` is keyed by route name. And it should check that an account reported by both caches takes the second cache's statistics and values.